The smithy code reaches the local player's data through a chain of cryptic one-letter calls on GameContext, such as q(), v(), g() and d(). It is hard to tell at a glance that these fetch the player's bag manager or player id. The same chains repeat across chat, guild auction, chest popups, preference key formatting and scene startup. The calls should be spelled with readable, self-describing names everywhere they appear, so the code can be followed and reviewed. Behaviour must not change, including bag lookups, snatch-count display and the per-player preference keys.

In this file, every time the smithy logic needs the local player's state it writes GameContext.q().v() and then something else. It adds g() to get a BagManager, whose bags are then opened with QMBagType.SPECIAL_EQUIPMENT_CHIP_BAG or QMBagType.CHIP_BAG to count chips against the list from GetNeededChips. It adds RestSnatchCount() for the snatch counter. It adds d() to build a PlayerPrefs key by joining the id with an EncodedStringCache suffix. None of q, v, g or d says what it returns, so a reader has to trace each one to learn that v() is the self player's data and d() is the player id.

The need is readability, not behaviour. These chains are everywhere: chat filtering compares (int)...d() against sender and receiver ids, the guild auction close handler writes a per-player key, the chest popup caches v() in my_self and calls V(...) and r(...) on it, and the Display key formatter checks v() against null before prefixing. I want each accessor to carry a name that states its purpose: GetInstance() for the context singleton, GetSelfPlayerData() for the local player, GetBagManager() and GetPlayerId() for what hangs off it. RestSnatchCount() is already readable and stays as it is; only the path to it changes.

I could add helpers in the smithy, such as a local property wrapping the bag manager, and leave the short names alone. That would tidy this one file but leave the same cryptic chains in chat, guild, display and scene code. Renaming the accessors on GameContext and the player data type, and updating every call site, gives one vocabulary across the project. The same pass can rename the nearby unclear calls in other files: GameRuntime.A(bool) becomes SetInMainScene, and FeatureSwitches.D().E() becomes GetInstance().EndLogin(). I keep the call structure identical, with no caching of the bag manager between loop iterations and no merging of lookups, so a reviewer only has to check that names match.

The main risk is the PlayerPrefs keys. The snatch flag getter and setter build their key from the player id plus EncodedStringCache.rP(). MainUISceneStarter seeds keys with ia() and iB() only when HasKey is false. If the renamed id accessor returned a different type or format, saved flags would land under new keys and existing players would lose them. So GetPlayerId must return exactly what d() returned. This file concatenates without ToString() while other callers call ToString() first; the two forms should produce the same string, which is worth confirming. The FormatKey null branch must keep its meaning: with no self player data, the bare key is used.

Other things to keep exact: the smithy still reads SPECIAL_EQUIPMENT_CHIP_BAG in the special-equipment paths and CHIP_BAG for gold, purple and diamond quality. The snatch recovery countdown still runs only while RestSnatchCount() is below iCountLimit. BuildSnatchCountText still chooses its colour tag on restCount <= 0. Every other file that calls q(), v(), g(), d(), V() or r() on these types has to be updated at the same time, or the build breaks. I will search the whole project for the old names before finishing.

A test should pin down that the snatch flag's PlayerPrefs key for a given player id is the same string before and after the rename, and that setting the flag to true and reading it back gives true. It should check chip counting against a bag with known contents in both bag types, and the snatch text colour at rest counts of zero, a negative value and a positive value. For the shared key formatter, one test should cover the per-player prefix when player data exists and another the bare key when it is null.